Services report failures with error codes that do not match one another. The same condition goes by several names: an unknown error is "UnexpectedError" in one place and "UNKNOWN_ERROR" in another, and a database failure is either "GENERAL_DB_ERROR" or "UnknownDbError". The TLS certificate service also uses its own codes for a missing certificate, a wrong extension and a bad password. I want every service to draw its codes from one consistent vocabulary. Then clients and any message mapping can handle each failure once, not once per service.

Today `TlsCertificateService` returns `CertificateNotFound` when the certificate file does not exist. It returns `NotPfxFormat` when the path does not end in ".pfx", and that check runs only after the existence check. It returns `InvalidPfxPassword` when a caught exception's message contains "Password". Every other failure falls through to `CertificateNotFound`. `ResetSettings` returns `UnexpectedError` when it fails. These names belong to one local scheme, and the other services each use their own spellings for the same ideas. A consumer has no single list to switch on.

I map each code here onto the shared set. A missing file and the generic fallback both become `InvalidSslCertificate`. The extension failure becomes `InvalidSslExtension`, the password failure becomes `InvalidSslInvalidPassword`, and the reset failure becomes `Unknown`, the same code the banned-station and user-station services now use. I keep the control flow exactly as it is: same checks, same order, same message-text test for the password case. A missing non-.pfx file still reports the certificate code, not the extension code, and the missing-file case and the catch-all still share one code. I also leave the literal "ErrorCode" metadata key alone. Some services use `Metadatas.ErrorCode`, but unifying the key is a separate step. The comments in this method still name `CertificateNotFound` and need a look so they match the new code.

The `ErrorCodes` definition has to carry the unified names, and every service switches over in the same pass. Anything that turns codes into user messages, and any tests that assert old names, probably need updating too. Tests should pin each path: a missing file gives `InvalidSslCertificate`, an existing non-.pfx file gives `InvalidSslExtension`, and a password exception gives `InvalidSslInvalidPassword`. Any other exception gives `InvalidSslCertificate`, and a reset failure gives `Unknown`.